Many generated Ebx `GetHashCode` overrides spell out the FNV offset basis and prime as bare literals, and they do it in several forms (-2128831035, (int)2166136261, 2166136261u). That makes the methods hard to read and easy to get subtly wrong. They should all use one shared, named definition of these two values, and the hashes they produce must not change.

In this file, `GetHashCode` works inside an unchecked block. It starts from -2128831035, multiplies by 16777619, and XORs in `EnlightenData`, `Priority`, `ObjectLayers` and `FieldFlagChanged0` in turn. Other Ebx types do the same mix but write the seed differently: as the signed int, as `(int)2166136261`, or as the uint `2166136261u`. Those are the same bits, but the repetition hides that, and one typo in a copy would quietly change a hash. I want a single home for the offset basis and prime, so I'm swapping the literals for `FNV1Hash.Init` and `FNV1Hash.Prime` everywhere except the uint seeds and leaving the expression shape and field order alone.

The uint-based methods keep their `2166136261u` seed and only swap the prime. For that to compile, `Prime` probably has to be usable in both int and uint arithmetic, and I still need to confirm how it's declared. Everything must stay unchecked, so the multiplication still wraps instead of throwing. A test should check that hash values for fixed field inputs are the same before and after the change.